When a player skips the free-spin choreography during a bonus retrigger, the skip routine does not wait for the restarted bonus wrap-up to finish before going on. Its retrigger count-up and the jump to the stored remaining-spin total can race, and the next spin request can start while the bonus choreography is still playing. Skipping should finish the bonus wrap-up completely before anything else proceeds.

Right now the skip coroutine calls StopAllCoroutines, then WrapUpSkipChoreography, which invokes the queued SkipCoreographyWrapUp delegate. That delegate starts BonusChoreography(spinResult) with a fire-and-forget StartCoroutine. The skip routine then yields only one frame, and if SubView.Retriggering is set it snaps the count to updatedRemainingFreeSpins. Nothing makes it wait for BonusChoreography, so the count-up inside it keeps running alongside the rest of the skip path and whatever request comes next. I'll keep a Coroutine handle in a field. The delegate assigns the handle when it starts BonusChoreography, and the skip routine waits on it after the one-frame yield.

I have to clear the handle right after StopAllCoroutines. Otherwise a stale handle from a coroutine that was just stopped could be waited on, or a null check could pass wrongly when no wrap-up was queued. The null check also covers the case where the delegate was never set. I'll update the comment too, since the count is no longer "skipped": the count-up now runs and the value is then set to the stored total. A test should skip during a retrigger and check two things: nothing after the skip runs until BonusChoreography completes, and the final count equals updatedRemainingFreeSpins. It should also check that a skip with no queued wrap-up still completes.